Several evaluation paths in the identity contract's rule evaluation fetch the wrong rule group. The work-time-reduction and round-off steps look up rules under one interval group. The absence-planning steps look up their absence rule under another. These lookups need to resolve against the groups that the configured rules actually belong to: Tid for the round-off and transfer-to-resulting-interval step, and Flex for the absence rule. If they don't, the rule lookup can return nothing and those steps are silently skipped. Workers' time and flex balances then come out wrong even though the rules are configured.

Right now there are three places that each call base.GetRule(IntervalGroup.WorkTimeReduction).FirstOrNull(), into variables named workReductionHelperRule or roundOffEvaluateRule. When a rule is found, its TransferAccountToResultingInterval(resultingTransactions) output feeds the resulting intervals. Two absence-planning methods call base.GetRule(IntervalGroup.Absence).FirstOrNull() for absenceRule, next to the attendance, MissingInterval and EmploymentSchedule lookups. Every one of these calls is null-guarded or used as an optional rule. So if no rule exists in the requested group, the step doesn't fail; it just quietly does nothing. That is why a mismatched group turns into wrong numbers rather than an error.

My reading is that the rules that should drive these steps are registered under IntervalGroup.Tid (the time account) and IntervalGroup.Flex. The group named in these lookups doesn't match that. The smallest correct fix is to change the group argument at each lookup site and leave the surrounding logic alone. The variable names still say "work reduction", "round off" and "absence". I'll keep them, since they describe the role of the step rather than the group. Renaming is optional churn.

Other lookups have to stay as they are. attendanceRule keeps using Attendance in one method and MissingInterval in the other, and absenceHelperRule keeps EmploymentSchedule. I should also check any other GetRule calls with WorkTimeReduction or Absence elsewhere in the file. Rule configuration or seed data may need to agree with the new groups, and that still needs a look. If existing configurations really did store rules under WorkTimeReduction or Absence, this change would make those steps stop firing for them. I need to confirm which groups the data actually uses before relying on this.

Tests should set up a rule under IntervalGroup.Tid and check that the round-off transfer produces resulting intervals in all three evaluation paths. They should also set up a Flex rule and check that the absence planning uses it. A negative case should confirm that a rule registered only under the old groups is no longer picked up. When no rule of the group exists, the steps should still be skipped without errors.